When the DTM catalog raises a Changed event, the control reloads the catalog. The catalog it replaces is left behind: it keeps delivering Changed and Progress to the control, and it is never disposed. An update that triggered the Changed event still reports its end on the old catalog afterwards, so that end-of-update notice must still reach the control. What is wanted is for a replaced catalog to go quiet apart from that final Updated notice, and then to be released cleanly.

Today the else branch of the Changed handling calls LoadCatalog, which subscribes handlers on the new catalog object. Nothing happens to the catalog held in _dtmCatalog before that. Its Progress and Changed handlers stay attached, so a stale object can keep driving OnProgress and OnDtmCatalogChanged, and a nested Changed could trigger another reload. The old object is also never disposed; the only Dispose call is in the control's own Dispose, on whatever _dtmCatalog is at that moment.

I can't simply unsubscribe everything and dispose the old catalog right away. The update that raised this Changed reports its end through Updated on that same object after the event returns. If I cut OnDtmCatalogUpdated off now, the control would never learn the update finished, and the Update and Stop Update buttons would probably stay in the wrong state. So I detach Progress and Changed immediately and keep the old catalog in a new field, _replacedCatalog. On the next reload I release whatever is still held there, meaning I remove its Updated handler and dispose it, before I park the current one. The control's Dispose releases it as well and clears the field. A small ReleaseCatalog helper keeps those two paths identical, and both handle null, which covers a first reload with no catalog yet.

Subtractions use fresh delegate instances over the same method and target, which .NET removal accepts. Tests should pin down three things. After a reload, Changed or Progress raised on the old catalog does not reach the control. Updated raised on it afterwards still does. The old catalog is disposed at the next reload or at control disposal, and only once.